The countdown bar script uses unclear field names (_tyle, _positon_dialog, isTime, isTimeDeFault) that misspell or hide what they hold. Rename them so the timer logic reads plainly. The bar's shrinking and time-out behaviour must not change.

In timer, FixedUpdate lowers isTime by Time.deltaTime*50 each step while it stays at or above zero. It divides by isTimeDeFault, which starts at 25000, and writes that ratio into the x scale of the transform, so the bar shrinks. Once the count drops below zero, the else branch runs and checks isTimer. The names are the problem. "_tyle" is unclear and really holds a scale ratio. "_positon_dialog" is misspelled. "isTime" reads like a boolean but is the remaining time. I will use _scale, _position_dialog, timeLeft and timeDefault. The same "tyle"-to-"scale" rename is happening in textName, so the wording matches across the project.

This is a pure rename. The 25000 starting values, the >=0 check, the *50 factor and isTimer all stay as they are. These fields are private by default, so nothing outside the class should refer to them. I still need to check the rest of this file for other uses of _positon_dialog and update them. Any test should confirm the scale still goes from 1 toward 0 at the same rate and that the time-out branch still fires at the same point.